In world testing, the player can walk around the sample world but cannot pick anything up. I want to be able to look at a loose physics object, such as a crate, hold the grab input to carry it with the player, and let go to drop it back into the physics simulation. Separately, Autolaunch can only be switched off from code today. It should be a toggle in the World Testing editor window, so people can disable automatic spawning without scripting. Both need tests that drive them the way a user would.

The sample-world test currently copies SampleWorld.unity out of the samples folder into Assets/Scenes and opens it, all inside its own body. A grab test needs the same scene, so I'll pull that setup into a small static helper and call it from both tests. The sample scene will need a crate named "Crate" placed where the player can look at it. Once the test file is rearranged, I'll check whether it still uses System.Linq, and drop the import if nothing needs it.

For grabbing, the test opens the sample world and finds the crate before entering play mode. It then plays with the menu dismissed, grab held and the look input turned by -3,0. At that point the crate's transform should be under the player and its Rigidbody should be kinematic, so physics doesn't fight the carry. A second Play step releases grab. After release the crate must be unparented, non-kinematic again, and its z position should be below 3, which shows it actually moved with the player rather than staying in place. The edge cases that matter are releasing: the parent goes back to null rather than something stale, and isKinematic is restored. The runtime grab code and the input binding have to exist in the other files.

For Autolaunch, the existing test sets WorldTestingInitializationManager.Autolaunch = false directly, which skips the UI entirely. I'd rather test the path a user takes. The test opens WindowWorldTesting, clicks the "Autolaunch" control through Host.RunInput, closes the windows, and then asserts the static is false before checking that no player spawns. That requires the window to expose a toggle named "Autolaunch" bound to the same static. The window is closed before Play so it can't interfere with play mode. I'll rename the test so it says the setting is switched off in the window.